When the toolbox merges tag reads from several regions, it sums the counts for a repeated tag code by changing the first region's own candidate object. That corrupts the stored reported data, so later runs over the same data see inflated counts. Merging should leave the source data unchanged.

Today the loop goes over each region's TagCandidates, keeping only those with Count > 0. It looks for an entry in reportedTags with the same Code. If there is none, it adds the reportedTag object itself, so the entry is the same instance the reported data holds. When a later region reports that code, the summing branch updates existingTag, which is that shared instance. The first region's candidate therefore ends up holding the total. If the same reported data is merged again, or read anywhere else, its counts are already inflated and keep growing each time.

The fix is to add a fresh TagCandidate that copies Code and Count, so the summing only touches the copy. I could instead clone at the point where counts are summed, but copying when the entry is first added is simpler and keeps every entry in reportedTags owned by the merge. I should check whether TagCandidate has other fields that this copy would drop. A test should merge two regions that share a code, check the summed result, confirm the source candidates keep their original counts, and show that a second merge gives the same total.